When a defender casts a convert spell, it permanently changes that spell's configured target type to player troops. From then on, the attacker's casts of the same spell no longer turn defenders. A defender's cast should convert player troops without changing the spell's configuration for later casts.

In SpellMgr's convert handling, the defender-side branch assigns TagEnum.player_troop to effect.targetType and then passes that field to Util.DoAoeConvert_Defender. The effect is the shared config object, probably what SpellConfig.Get(...).GetSpellLevel(level).effects returns. The mutation therefore outlives the cast: every later cast of the spell, including the attacker's, reads player_troop. The fix is to pass TagEnum.player_troop straight into DoAoeConvert_Defender and leave the effect untouched. I could copy the effect or restore the field after the call, but a local value is simpler, and nothing else in the branch appears to read the changed field. Other spell effect branches that write into effect fields probably need a look for the same pattern.

The test sets up a battle with an attacker model and a defender model. It casts a level-1 convert spell whose targetType is defender as a non-attacker at a point with no troops, so CastSpell returns false. It then asserts that the configured effect's targetType is still TagEnum.defender. The config must stay unchanged even when the cast fails.